Native handle wrapper classes such as SolidsHoleManagerHandle and NativeStateHandle have no way to be built from managed code around an existing native pointer. That blocks view models like the edge-treatment and countersink ones from wrapping a native model they are given. Each wrapper needs to be constructible from a raw pointer.

Today these sealed partial classes only hold a private pPtr to a small native holder whose first slot holds the interface pointer. GetPointer reads from it and reset releases it. Nothing in managed code creates that holder, so a caller with a bare native pointer cannot get a wrapper. The view model bases that should build their m_spNativeModel and m_spModelObserver from a passed-in pointer are stuck on this.

My plan is to give each handle a constructor taking void*. It allocates a 16-byte zeroed block with NativeMemory.AllocZeroed and writes the pointer into the first slot. The zeroing keeps the rest of the holder empty, so the existing reset and Dispose paths probably see a sane state. Passing null must work, because observer handles are created empty. I apply this same shape across every sibling handle so the pattern stays the same everywhere. I still need to check that the existing release routine frees this allocation in a compatible way. A test should confirm that GetPointer returns the pointer passed in, and that disposing a handle constructed with null does not fail.